The app's cells and pages use vague local names such as lbl, lbl2, con, test, Flag and misspelled ones like paswordEntryLayout. In the student cell, two labels hold the student's name and grade, but nothing in their names says which is which, and the picture-setting code casts a field to the type it already has. The maintainer wants this code cleaned up so each name says what it holds, with no change to what users see or to how the cell picks between a real picture and the white fallback icon.

Right now the cell builds an Image bound to SourceProfilePicture, then a bold label bound to Name and a second label bound to Grade. These sit in a vertical StackLayout, with the grade label inside a nested horizontal StackLayout, and that sits beside the image. The locals are called lbl, lbl2 and lblStackLayout, so anyone reading the layout has to trace each binding to learn what each label shows. Further down, the code sets ((Image)imageSource).Source to item.Picture when one exists and returns early. Otherwise it sets "ic_usuario_blanco.png". The field already exposes Source, so the cast adds nothing but noise.

I am renaming the labels to nameLabel and gradeLabel and the container to labelsLayout, and dropping the casts. These are only renames and cast removals. The binding path strings ("SourceProfilePicture", "Name", "Grade"), the binding modes, the layout properties and the early return that keeps the fallback icon from overwriting a real picture all stay as they are. The nesting stays too, even though the inner horizontal stack holds only the grade label. Flattening it could shift spacing, and that is outside a naming cleanup. The renamed names are local to the constructor, so nothing outside the class depends on them.

The same pass covers the pages: con, twoTitle, parentmp, test, auxiliarDelegateMethod and the pasword spelling all get descriptive names. The login button color moves to AppConfig.SecondaryColor, which should keep the same green if that setting holds "#9CD119", and that is worth checking. AccAdminPage.Flag becomes AccountAdded. It is a static member, so I still need to check every reader of it, probably in AccAdminPage itself. A test should show that the cell displays the item's picture when Picture is non-null and the white icon when it is null, and that the name and grade labels still show their bound values.